One part of the main converter form is out of step with the rest of the form. It still uses the old string lookup class, calls the selected preset as a method, uses the old message-box helper, and only repaints the file drop zone after files are added. The other parts already use the newer string resources, read the selected preset as a property, and re-lay out the drop zone after the list changes. The form should build and behave as one piece: the same messages and log text, the same preset handling, and the same drop-zone update after adding files as after clearing them.

This part of the `Main` form builds its user-facing and log text through `StringPool.StringIndex.OuYRpcCyf7` with numeric ids. These cover the saved-list lines, the import failure entries and the duplicate note, the log prefixes, and the suffix checked and appended on the output folder path. It reads the current preset through `SelectedPreset()` as a method call in the size, button-state and preset-changed handlers. It reports import problems through `ShowMessageBox`. After adding files it calls `fileDropZone.Invalidate()`, which only asks the control to repaint.

The sibling parts of the class have already moved on. They use `Resources2.ResourceIds` for string lookups and pass `SelectedPreset` to `appExtender.DoAction` without parentheses, so it is now a property. After the list changes, whether files are added or cleared, and when a borderless theme loads, they call `fileDropZone.ApplyColumnLayout()`. Once `SelectedPreset` is a property, every `SelectedPreset()` call here fails to compile. Keeping `StringPool.StringIndex` would also leave two lookup paths in one class. So this part has to use the same names as the rest.

For the strings I keep the same accessor name, `OuYRpcCyf7`, and the same ids, and only change the owning class to `Resources2.ResourceIds`. Another part calls `Resources2.ResourceIds.GetString` instead. I can't tell whether the two accessors are equivalent, so switching to `GetString` could change what text comes back. Keeping the accessor and ids as they are should keep every message the same. I still need to confirm that `Resources2.ResourceIds` exposes `OuYRpcCyf7` and that the ids used here (4450 through 4874) resolve to the same entries there. A small alias class pointing the old name at the new one would also compile, but it would keep the duplication I want gone.

In `OnPresetChanged` the preset is read several times: once for the size update, once for the `OnPresetChanged` action, once for the null check, and twice for the description. The order stays as it is. The size and extender actions run and the last preset index is saved to the provider even when nothing is selected. Only the description update depends on a non-null preset, and it returns early otherwise. If the property getter derives its value from the combo box each time, the reads agree within one handler, but that is worth a look. The trace-logged handler that checks button state also passes the property in its `UpdateSize` call.

The import summary keeps its early return and then shows the header, the separator string and the collected file names, with the same `cNotification` caption, through `ShowMessageWithCaption`. I need to confirm that helper takes the message and caption in that order. The failure handling itself does not change. A duplicate adds the extra note after the file name, and any other error code adds only the name to the summary, while the message goes to the error log when error logging is enabled. Replacing `Invalidate()` with `ApplyColumnLayout()` after adding files matches the clear path and the other add path. I should check that `ApplyColumnLayout` also causes a repaint, since the old call relied on that.

A test should pin down several things. First, the project builds with no remaining `StringPool` or `SelectedPreset()` references in this class. Second, importing a list with one duplicate and one otherwise failing file shows both names, the duplicate note only for the first, and a log entry for the second. Third, the output folder suffix is appended only when it is missing. Fourth, changing to an empty preset selection still saves the index without throwing and leaves the description alone. Last, adding files lays out the drop zone the same way clearing the list does.